No test covers changing a receipt line's price and quantity when discounts are configured to need an unlock code from head office (`AbilitaScontoSoloDaServer`). The flow should be covered end to end:

- A wrong code must not open the line editor.
- A code produced by head office's `frmSbloccoSconti` from the key the till displays must be accepted.
- The new price and quantity must then show in the totals.

Head office's form also produces a wrong code when the key's digit grouping uses a separator other than '.'. It must work whatever the machine's number format is.

The `Risposte` helper answers every window that opens during a test. It records each window's texts by type name, keeps the messages of `frmMsgBox`, and then clicks a button. That button is either the one configured in `Bottoni`, or `btnSi` if it is visible, otherwise `btnOK`. The helper never lets a test type anything into a window before answering. It also cannot deal with an `Interaction.InputBox`. That dialog is a plain `Form` with neither `btnSi` nor `btnOK`, so the current fallback would find no control to click.

To cover the unlock path, the helper first needs a hook per window type that runs before the answer is given. I am adding an `Azioni` map from type name to an action on the form, and calling that action right after the texts are recorded. For a window whose type name is exactly "Form", I confirm it with its `AcceptButton` and skip the button lookup. Configuring `Bottoni` would not help here, because the input box has no named buttons. Pressing its accept button is what pressing Return does for a user.

The test sets the flag and rings one article, then runs the "Importo" command twice.
- **First run:** the input box gets a made-up code. I check that `frmModificaRigaArticolo` never appeared in the recorded texts, so a bad code does not reach the editor.
- **Second run:** the action reads the key from the input box's first label, taking the part after the colon. It feeds that key to a real `frmSbloccoSconti` by setting `txtCodiceClient` and calling `txtSblocco_ButtonClick`. It then types the resulting `txtSblocco` text into the box. A separate action on `frmModificaRigaArticolo` sets `edPrezzo` to 40 and `edQuantita` to 2.
- **Assertions:** `edTotale` is 80 and `edNrCapi` is 2. The flag is switched back off at the end so later tests are unaffected.

Using the real head-office form, rather than copying its logic into the test, exposes a bug there. The length check on `txtCodiceClient.Text` counts group separators, and only '.' is stripped before the digits are used. On a machine whose culture groups digits with something else, the separators stay in the string and the code comes out wrong. I will strip `CurrentCulture.NumberFormat.NumberGroupSeparator` instead and update the comment to match.

The test therefore pins down four things:
- A wrong code does not open the line editor.
- A code taken from the displayed key through head office's form is accepted.
- The editor's new price and quantity reach the receipt's total and item count.
- All of this holds under the test machine's current culture.